Several shared helpers in this project have numbered names that say nothing about what they do: GetResponse1, GetResponse6, ShowInputBoxString2, GetPTLotteryName1, IsOtherType, IsOtherType2, GetNumByPlayName2, and the abstract GetNumberList1. Readers of platform classes like this one cannot tell which HTTP call attaches the token header, or what "other type" is being tested. Rename these members to names that describe their behaviour, across every caller (platform classes, the CG helper, the base class and the tests). Behaviour must stay exactly the same.

This platform class calls a group of shared helpers with numbered or vague names. HttpHelper.GetResponse6 is documented as a request without the token header, and it forwards to GetResponse1 with pAddToken set to false. GetResponse1 is the general request method, with charset, JSON, Accept, token and account-id options. CommonMethod.IsOtherType checks for group plays (组三, 组六, 组选). IsOtherType2 checks for 复式. GetNumByPlayName2 maps 第三名 through 第十名 to a position. ShowInputBoxString2 shows the prompt, captcha-image and password input box. GetPTLotteryName1 returns the configured lottery name. The numbers carry no meaning, and IsOtherType's name says less than its own summary comment.

I am choosing names that describe behaviour. GetResponse1 becomes SendRequest, because it is the general entry point. GetResponse6 becomes GetResponseNoToken, which matches its doc comment. IsOtherType becomes IsGroupType and IsOtherType2 becomes IsCompoundType, following the 组选 and 复式 comments. The numeric suffixes are dropped from ShowInputBoxString2, GetPTLotteryName1 and GetNumByPlayName2. I could add the new names as thin wrappers and keep the old ones for compatibility, but that leaves two names for each call, and the vague ones would keep being used. A straight rename is cleaner, since every caller lives inside this solution.

Dropping a suffix is only safe if no overload or existing method already uses the bare name with the same signature. I still need to check that nothing called GetPTLotteryName, GetNumByPlayName or ShowInputBoxString exists in CommonMethod. The same goes for SendRequest and GetResponseNoToken in HttpHelper. The existing HttpHelper.GetResponse keeps its name and now forwards to SendRequest with pIsJson false, so its behaviour does not change.

GetNumberList1 is abstract on the base class and overridden here, so the abstract declaration, every platform override and the test helper that calls it all have to be renamed together. Otherwise the build breaks on a missing override. The base class's CheckLotteryIsVR uses GetPTLotteryName1 and must follow. The CG login helper uses both GetResponse6 and GetResponse1 with pAddToken false, so it changes too. In this file, the affected call sites are QuitPT, the login flow (auth page, login POST, IP question, captcha, Google auth), token refresh, betting, and number formatting for group and PK10 plays.

While I am here, LoginWeb1 becomes LoginWebAuth, since it fetches the auth page and converts cookies. It is public, so I will search for other callers. Argument lists stay exactly as they are, including named arguments such as pID: and pAddToken: and the positional trailing arguments in the bet POST. Parameter names and defaults on SendRequest are unchanged, so those call sites keep binding the same way. The ternary in GetNumberList keeps its structure, with only IsOtherType swapped for IsGroupType.

The number-format tests should pass unchanged except for the renamed call. Those tests cover group plays, 复式 plays and PK10 position plays, so they pin down that formatting output is identical. A full build of the solution is the main check that no old name is left behind in other platform classes.